The comments in the FormMantel partial class that handles the key and timer events of the Mantel measurement are still in German. That covers the summaries on the preset, model, overview, search, favourites and backup handlers, and the inline notes in them. Readers who don't know German can't follow the intent. The rest of the codebase is moving to English comments, so this file should follow. Please translate its comments into clear English without touching any code. Keep the domain terms, the Hilf page numbers and the references to the other FormMantel partial files so the notes still line up with the code.

This partial class of FormMantel holds the handlers that FormMantel.8.cs wires up. They include CreateVorbel, btKopieren_Click, btModell_Click, btModellDel_Click, KannWechseln, the overview and rebooking buttons, timerGps_Tick, btSuchen_Click, the favourites handlers, the backup confirmation and btLosPlus_Click. Their XML summaries and a few inline comments are written in German. The code itself is fine. Only the explanations are out of step with the rest of the project, which is switching its comments to English. Other forms, such as the contact search, FormAusdrMenu and the older FormPolter blocks, are getting the same treatment.

The job is to translate the comments only. I won't touch any statement, condition, string literal or identifier. That includes strings like "Auto-VB" and "Mantel_Gkl", the 32768u page checks and the GEAENDERT_AM timestamp format. The compiled result should stay the same, and the comments should read as plain English that says what the German said, no more.

I'll keep the domain nouns that also appear in identifiers, configuration nodes or the UI untranslated: Mantel, Polter, Los, Rundholz, Schichtholz, MODELL, ID_TYPE, Hilf with its page numbers, and Auto-VB. Rendering "Polter" as "pile" or "Los" as "lot" would break the link between a comment and btPolterUeber_Click, btLosPlus_Click or the dataset names, and a reader searching the code would lose the trail. General words get normal English. Vorbelegung becomes "preset", Stärkeklasse becomes "diameter class", Umbuchen becomes "rebooking", and Favoriten becomes "favourites".

Some comments need care to keep their meaning exact. On CreateVorbel, the summary should still say that only fields the preset mask shows and that are not empty or 0 get copied. The STKL note should still explain that both STKL_VON and STKL_BIS come from the one STKL value, so the preset covers just that class. On btModell_Click, "all others lose MODELL" has to stay; on btModellDel_Click, so does the point that only the model mark goes and the presets remain. KannWechseln should keep both branches: a warning tone while searching or when called from the overview (Hilf 2), and otherwise a check that the Mantel measurement may be left. The Auto-VB note should still say that the configuration is written only when the value changed. The backup note should still say that positions are saved because the backup reloads the tables. The cross-file references to FormMantel.6.cs btEnter_Click, FormMantel.3.cs Calc and FormMantel.8.cs must stay word for word, as must the favourites node names Mantel_HA, Mantel_HS and Mantel_Gkl.

No other code has to change for this file. The #region names such as Vorbelegungen and "Wechsel zu anderen Masken" are technically not comments, so I'll leave them as they are in this pass. Whether they should be translated is probably a separate decision for the whole project. I'll keep the translated summaries about the same length so the XML doc structure and line layout barely shift.

There is no behaviour to test. The check that matters is that the file builds without new warnings, that the XML doc comments stay well formed, and that once comments are stripped the file is token-for-token identical to before. A reviewer comparing the two versions with comments ignored should find no difference. That is the property I want to hold.